Several local names in this settings data-access class are misspelled. "Kopyla" should be "Kopyala", and "odemSekli" should be "odemeSekli". There is also a leftover "Bse" prefix on the cashier menu query builder. These misspellings make the code harder to search and read, and they don't match the rest of the naming, such as the @odemeSekliKodu parameter. I want these local names corrected, including one method parameter name. The SQL sent to the database, the parameter values and what the methods do must stay exactly the same.

Right now the method that saves a cashier's menu permission builds its upsert SQL in a StringBuilder called qryBseKasiyerMenu, while the command built from it is already called cmdKasiyerMenu. The "Bse" part is unclear and doesn't match its partner. In the store-parameter copy routine, the query builder and command are named depoParametreKopylaQry and depoParametreKopylaCmd. In the cashier-permission copy routine they are kasiyerYetkiKopylaQry and kasiyerYetkiKopylaCmd. "Kopyla" is a misspelling of the Turkish "kopyala". In perakendeKasaOkcOdemeSekliKaydet, the parameter _odemSekliKodu drops an "e", yet it is bound to @odemeSekliKodu.

There is nothing wrong with the runtime behaviour. The problem is names that a reader or a grep for "Kopyala" or "odemeSekli" will miss. The fix is a pure rename. qryBseKasiyerMenu becomes qryKasiyerMenu so it pairs with cmdKasiyerMenu. Every Kopyla becomes Kopyala. _odemSekliKodu becomes _odemeSekliKodu.

I am deliberately leaving every string literal alone. That covers the SQL text, table and column names and the @-parameter names. Changing those would change what goes to the database, and this task must not do that. The names and order of the columns in the insert statements matter, because those inserts have no column list. So touching the text is risky with no benefit. The method names themselves don't contain the misspellings, so I leave them as they are.

The parameter rename is the only change that can be seen outside its method. C# callers that pass arguments by position are unaffected. A caller that uses a named argument such as _odemSekliKodu: would stop compiling. I still need to search the project for that spelling before I call this done. I'm fairly sure nobody uses it that way, but I'll check rather than assume. The other renames are locals inside using blocks, so nothing outside those methods can refer to them.

I also have to rename every use, not just the declarations. In the copy routines the builder is appended to many times. The command gets Parameters.Add calls and ExecuteNonQuery. Missing any of them is a compile error, not a silent bug, so the compiler acts as the check. I'll use the IDE's rename instead of search-and-replace so that the comments and SQL strings keep their wording.

For testing, the goal is to show that nothing moved. A build proves all references line up. A test worth keeping would call the depot-parameter copy and cashier-permission copy methods with different source and target codes against a test database. It would check that the target's old rows are deleted and that fresh copies appear. It would also check that calling them with equal codes leaves everything untouched, since both SQL blocks are guarded by a "<>" comparison. Saving an OKC payment type should still write the given code through the @odemeSekliKodu parameter.